The static `Scene` class has a helper named `Shower` that builds a prefab with a label child, positioned 60 px above its parent. The name says nothing about what the helper makes and reads like an unrelated English word. This makes the scene-building code harder to follow. The helper should be renamed to something that plainly describes what it produces, and every place that builds label prefabs should use the new name. Behaviour must stay exactly the same.

Right now `Shower(name)` calls `Make(name, Prefabs)`, sets the local position to (0, 60), and attaches a child via `Label("Label", go.transform)`. Its comment already calls it "a prefab with a label child". The problem is only the name. It was probably meant as "something that shows a value", but it is ambiguous. It also sits beside helpers such as `TexPrefab`, which name the prefab by its content. Renaming it to `LabelPrefab` matches that pattern and matches the comment.

The call sites in this file are `_label_show_obj` on the map and the four fields on the effects object: `_map_getgold_show`, `_map_getexp_show`, `_map_getpetexp_show` and `_map_getdiamond_show`. Each call keeps its string argument, so the created objects are still named "LabelShow", "GoldShow", "ExpShow", "PetExpShow" and "DiamondShow". Anything that looks objects up by name is therefore unaffected. The method is `static` and has no access modifier, so it is private to `Scene`. Probably nothing outside the class refers to it, but a quick search should confirm that no other file uses `Shower`. I'm not renaming the fields or the string names, because that would widen the change past the naming complaint. No new test is needed beyond making sure the scene still builds and each of those fields gets an object with a "Label" child at (0, 60).